The ItemSitess save path switches on database type using member names (SqlServer, SqlServerNative, MySQLServer, OracleServer) that don't match the consolidated DatabaseType set used elsewhere. Align it so Access, SQL Server, Azure, MySQL and Oracle each reach the correct populate routine.

Right now the Select Case on gDatabaseSchema.DbType in ItemSitess sends Access to AccessPopulate, and SqlServer and SqlServerNative both to SQLServerPopulate. MySQLServer goes to MySQLServerPopulate and OracleServer to OraclePopulate. Files across the project each picked their own spelling for the same engines: SqlServerExprees, MSSQLSERVER2000, AzureSQL, OnPremiseSQLServer and others. The enum is settling on Access, SQLServer, Azure, MySQL and Oracle, so these old names either fail to compile or no longer say what the code means. Any DbType the Select doesn't list writes nothing, and no error is raised.

I'll rename the cases in place rather than fold SQLServer and Azure into one Case, to keep the same shape as the sibling files. Azure keeps sharing SQLServerPopulate, as the native variant did. The populate routines themselves stay the same. Other classes need the same sweep, and the enum definition probably still needs checking. A test should set each DbType and assert which populate routine runs.